When the arena sets up the regular input area and the active ability button's input area, the `EventTrigger` lookup can go wrong. A component that Unity treats as null, such as a destroyed one, is not caught, so a fresh trigger is never added. Input wiring should always end up on a live `EventTrigger`, so touches keep working.

Right now the code gets the trigger with `GetComponent<EventTrigger>() ?? AddComponent<EventTrigger>()`. The `??` operator checks for a true C# null and skips Unity's overloaded `==` operator. A `UnityEngine.Object` whose native side is gone, such as a destroyed or "fake null" component, is non-null to `??` but equals null to Unity's check. When that happens the stale reference is kept and `AddComponent` never runs. The next calls, `triggers.Clear()`, the layer assignment and `triggers.Add`, then probably act on a dead object and throw.

The fix is to use an explicit `== null` check, which goes through Unity's operator, and call `AddComponent` only when that check passes. Both spots need this, the regular `inputArea` and `view.UI.ActiveAbilityButton.InputArea`. The rest of the setup stays the same: clearing the triggers, setting the layer to "NGUI Trigger Event", and registering the entries. Other places in the project that use `??` or `?.` on Unity objects probably deserve a look too. A test should cover two cases. First, an input area that has no `EventTrigger` should end up with exactly one. Second, an area whose existing trigger is present should have it reused, not duplicated.